The audiometry LED has to tell headphone left, right and both apart from the other ear sides, but the shared ear-side enum has no values for headphone sides. Callers cannot express them, so the LED cannot show which headphone side is active.

The ear-side enum keeps Right, Left and Both on the same numbers as Ch2EarSide so the two can be cast into each other. It also carries aliases, plus Ipsilateral = 4 and Contralateral_1 = 5 for latency placeholder lines. Nothing in it names a headphone side. Reusing Right, Left or Both would merge headphone output with the plain ears, and the LED needs to show them apart. So I give the headphone sides their own numbers, 6, 7 and 8, right after Contralateral_1. I still need to confirm that no member I haven't checked already uses 6 to 8. Casting one of these into Ch2EarSide probably produces a number that type doesn't define, so any code that casts needs a look.

The doc comment promises declaration in ascending unsigned order, with each number's main name placed where Enum.ToString looks first. Undefined = -1 is the largest value as unsigned, so the new members belong before UNDEFINED and its aliases. Each has only one name, so ToString stays unambiguous. I'll extend the comment to describe them. The LED code and any switch over ear sides probably need updating too.

Tests should pin down that the new members are 6, 7 and 8 and that ToString returns their names. They should also check that existing names keep their values and ToString results, and that Right, Left and Both still round-trip through Ch2EarSide.